The dreamland tab (area 4) in the city hegemony window is treated as inactive only when its state is Idle, but the state that should count as "not running" is the shielded one. As a result, the tab ordering and the default selection are wrong. A shielded dreamland should go to the back of the tab row, and area 1 should be selected by default. Otherwise the dreamland tab should stay in front and be selected.

Today two places decide whether the dreamland is "active" by comparing cityHegemonyDic[4].state with CityHegemonyState.Idle. The first is the tab-ordering branch, which calls SetAsFirstSibling on tabDream when the state is not Idle. The second is the default-tab pick, which falls back to index 1 when the state is Idle and otherwise uses 4. That means a shielded dreamland counts as active, so it is pushed to the front and selected. Meanwhile an Idle one, which probably should be shown, goes to the back. The fix is to compare against CityHegemonyState.Shield in both places so they stay consistent with each other.

I keep the existing structure and change only the state being tested. I also need to update the comments that still say "idle". The selection only falls back when curSelectTab is null, so an existing selection is kept. Other code that maps hegemony state to "active" probably needs a look too. A test should pin down that Shield puts the tab last and selects tab 1, and that Idle or any other state puts it first and selects tab 4.